When a different parent account uploads a player's game state that it does not own, SetGameState reports Succeeded even though the upload is refused, and the callback can fire more than once. The caller should get NotAuthorized, exactly once.

In the branch of SetGameState that marks the player readOnly, the callback runs synchronously with a hard-coded GraphoStatusCode.Succeeded. This branch is probably reached when the server refuses the upload as not authorized. The code does not return afterwards, so it likely falls into the following serverResult != Succeeded check and reports a second time. I will invoke the callback with serverResult and queue it through Loom.QueueOnMainThread, as the other result paths do. I will also return straight after, so nothing further runs. The server-version argument also goes from 4 to 0. I am keeping readOnly = true so later calls still stop at the local check.

The test continues the existing scenario. It switches to a new user and calls SetGameState for the same player, collecting every result in a list. It steps until the first result arrives, then steps one extra loop to catch any late duplicate. Finally it asserts the list is exactly one NotAuthorized.